In RCM Purchase (Sales Returns), the program crashes on Mono when a user picks a product for a line and then walks the line with Enter. Enter on the quantity, which the pick leaves at 0, should move on along the line. Enter on the line's total with no quantity should send the cursor back to the quantity. Instead the cursor drops onto an empty new row below, whose cell-enter handling reads a missing product, throws a NullReferenceException, and closes the program. Keyboard entry of lines should behave as it does on Windows without crashing. A regression test should cover this.

When a product is picked into the grid's new row, the fill code checks whether `DGV_Pur.Rows[rowndx]` is the new row. If it is, it inserts a real row at that index, because Mono keeps no values in the new-row slot. That keeps the values, but the grid still has `AllowUserToAddRows` on, so a blank new row stays under the line. On Windows the line fills into the new row itself, so nothing sits below it. On Mono, Enter moves the cursor down onto that blank row. Its CellEnter then reads an empty product, throws a NullReferenceException, and the program closes.

The simplest fix that matches Windows is to turn `AllowUserToAddRows` off at the moment the line gets its own row. The line then stays the last row, just as it would be on Windows. I would rather do that than guard CellEnter against a null product, because guarding hides the symptom and leaves a stray row the user can still land on. My understanding is that the line's own edits, and Enter on its total, offer the new row again afterwards. I still need to check that those paths really switch `AllowUserToAddRows` back on, or the user could never add a second line. Only the Mono insert path changes. When the row is not the new row, nothing is different.

The test opens RCM Purchase and enters the party. It types into the product cell of the last row, picks AZITHRAL 250 from `DGV_Prd` with Enter, and then puts the cursor on row 0's quantity. It sends Enter through `OnKeyDown` and asserts the grid still has exactly one row, meaning no new row appeared below and nothing crashed. Then it puts the cursor on `ColumnTotal`, sends Enter, and asserts the current cell is row 0, `ColumnQnty`. That pins down both the move along the line and the return to the missing quantity.